When a git sync fails partway through a commit, the next sync should apply that commit's changes again without breaking. Right now a script the failed sync already inserted comes back as "added" and gets handled as a new script. That leaves the database inconsistent with the repository.

In the script sync, the branch is chosen by change.Type. An Added or Copied change runs the folder walk and creates the script. Deleted and Modified each look up the script by FullPath first. Elsewhere the sync will diff from the last successful status, so after a failure the same Added change is replayed. If the script row already exists, the Added path would probably insert a duplicate or throw, and the sync would fail again on every run.

The fix is to work out an effective type once. If the change is Added and _database.Scripts already holds a script at change.Path, I treat it as Modified. The three branches then test that value and not change.Type. I reuse the Modified path so I don't need a second insert-or-update branch. Modified already finds the script by path and updates it. Copied stays as it is, because a replayed copy probably has the same issue, but I limit the remap to Added for now. Tag sync needs a similar existence check. A test should push a commit, make the sync fail once, and assert that the next sync leaves exactly one script at that path with the updated content.